Asking for a tooltip or range information with no parameter id currently fails. This happens when a view element has no parameter bound to it. A missing id should just mean there is no tooltip and no range text, as an unknown parameter already does, so views don't break.

GetTooltip and the range-info method both pass parameterId straight to ParameterList?.Items.GetItemByName. The null-conditional only protects against a missing ParameterList, not against a null id. Whether GetItemByName throws on a null name still needs a look. It probably does, for example through a dictionary lookup. The rest of each method already treats a null Parameter correctly. GetTooltip returns null, and the range method sets its out values to null and returns string.Empty. So the simplest fix is to skip the lookup when the id is null and let that existing path take over. I could harden GetItemByName itself instead, but that touches every caller, so I keep the guard local.

An empty string still goes through the lookup, which I leave as it is. The mock data also needs FbSourceBlock and FbTag values so that mock-backed views can resolve those parameters. Tests should check that a null id gives a null tooltip and an empty range string with all out values null, and that valid ids behave as before.